The match tests never check what happens if the user presses play again after their fixture for the round is already played and imported. The game should then show a "No more fixtures" popup, and a test should guard this so a regression is caught.

In MatchTests the current flow settles the user's home match through SettleHome. It then checks two things: the matchschedule row for that round and the user's team reads "1 1" for played and dataimported, and the screen no longer shows "W-L-D 0-0-0". After that it goes straight on to simulating the rest of the round from the fixtures list. Nothing covers pressing play a second time once the user has no fixture left, so a broken popup or a crash on that path would go unnoticed.

I'll put the check right after the settle assertions, while the state is known: the user's match is done and the other fixtures are still open. The test calls playMatchClicked and advances one frame so the popup can appear. It then asserts that the screen dump contains "NoMoreUserFixturesPopup/TitlePanel/TableNameText: No more fixtures". The trailing newline keeps the match exact. Finally it dismisses the popup with basicPopupDisable, so the later click on Fixtures "6/2DSimButton" is not blocked by an open popup.